Ben yuan equipment tips now hide their whole button area every time they refresh. This appears to have been added so that clicking the owned ben yuan on the compound page opens the tip without buttons. If so, it also affects tips that should show buttons, such as a bag cell's tip. Tips that are meant to have buttons need them back, and the owned ben yuan's buttonless tip should no longer be promised or tested.

In TipBenYuanEquip, both refresh paths call m_ButtonObj.SetActive(false) unconditionally. They do it just before the check that skips buttons for another player's item or an auction tip, and before the bIsShowBtn branch. That forced hide looks like it exists only so the owned ben yuan's tip (UI 368) can open without the button part. The Job25BenYuanTipTests compose test pins exactly that: it clicks parts.m_lstGameObj[3], waits for 368, checks the label reads "Origin Blade", and asserts that "Container/MainPanel/Button" is inactive. The bIsShowBtn branch probably never turns m_ButtonObj back on, so a tip that should show buttons probably ends up with the container hidden. I still need to confirm this.

I could re-enable the container inside the bIsShowBtn branch. But the cleaner fix is to drop the forced hide in both refresh paths and stop treating the owned ben yuan's buttonless tip as supported. That returns the tip to leaving m_ButtonObj alone. The other-player and auction cases are then covered only by the existing guard and by whatever state the button object already has, so that still needs a look.

On the test side, I remove the click-and-inspect block for 368 and the sentence in the class summary that promises it. The compose test then ends after checking the new target, "Langhan Light Origin Blade". It still closes the ben yuan window and the function menu afterwards.